The scene builder creates no objects for the standalone tutorial that opens from the title screen. That tutorial runs on a 5x5 board, but boards can only be built in the fixed stage sizes, none of which is 5x5. The scene needs a working tutorial panel, with its board, texts, fingers and close button, so the title-screen tutorial can run. The existing stage boards must come out unchanged.

Right now Board takes a size index from 1 to 5 and looks up the dimensions in BoardWidth and BoardHeight, which hold widths 6, 7, 8, 10, 12 and heights 8, 9, 10, 12, 14. A 5x5 grid cannot be expressed that way. I could add a sixth entry to those tables, but that would make a tutorial board look like a game-play size and would shift whatever code indexes sizes by position. Instead I am adding an overload that takes w and h directly. The old size-based Board becomes a one-line call into it, so stage boards keep their names, tile numbering and colour-change types.

The tile callback still receives the edge type, and Tutotial_TileType can take that as its colour-change type. The new Tutorial() step has to run before FillUnset so its references count as set. A test should pin down that existing stage boards still build, for example the Size1 and Size2 tiles the stage tutorial test presses and drags across, and that a 5x5 board yields 25 tiles named 1 to 25.